When the GSX query service proxy fails to open, the exception escapes before the try block, so the error handlers never run and the failure is not handled like other GSX errors. Opening failures should be handled by those same handlers.

In this method a GSXRestAPI_QueryServiceProxy is created and Open() is called right after backgroundWorker.RunWorkerAsync() starts, but before the try. If Open throws, nothing the try's handlers would do happens. That probably means the wait state started by the background worker is never cleared and the user sees an unhandled error. The fix is to move the Open call to the first statement inside the try. Then a connection failure goes through the same path as a failed GetSession or query. I am not adding a separate try around Open, because duplicating the handler logic would only drift out of sync. One thing still needs a look: whatever the handlers or a finally do with the proxy must cope with one that never opened.

The same pattern of calling Open before the try exists across the other GSX callers. That includes the dialogs that open both the repair and the query proxies. All of them move in step, so behaviour stays consistent. A test should make Open throw and check that the handler runs.